Russian text is hardcoded throughout the Core project: page titles, alert button labels, validation messages, quick-tour copy, date phrases, and the plural word forms used in counts such as "5 квартир" or "2 машино-места". Because these strings live inside C# code, they cannot be translated, reviewed or changed without editing and rebuilding logic. All user-visible text should come from the app's shared string resources, so the app can be localized and wording can be managed in one place. Russian output must stay exactly as it is today.

The helper has a family of thin wrappers: GetFlatForm, GetPlacementForm, GetPlaceForm, GetParkingForm, GetStorageForm, GetMonthForm, GetRecordForm and GetStatusForm, plus "Devided" variants for flats, placements, places and storages. Each passes three Russian literals to GetForm or GetDevidedForm: the form for one, the form for a few, and the form for many (for example "квартира", "квартиры", "квартир"). The generic selection logic is already kept apart from the words. Only the word triples are inline, and they are what blocks localization here.

The fix that fits this shape is to leave GetForm and GetDevidedForm alone and replace each literal with a resource entry. I'll name the entries consistently as AppStrings.<Noun>FormOne, FormFew and FormMany so every triple reads the same way. Each base and "Devided" pair shares one triple, so there is one source of truth per noun. I considered moving the whole plural rule into resources, or using a pluralization library. That would be a larger redesign, and the three-slot one/few/many selection is probably Russian-specific anyway. Right now the goal is only to get the text out of code, so the selection logic stays as it is. The new `using DorraVex.Core.Resources;` brings AppStrings into scope.

Edge cases: the Russian resource values must match the current literals character for character. That includes the hyphen in "машино-место" and the genitive plurals such as "кладовых" and "месяцев", since UI text and any comparisons depend on them. The Place forms ("место") and the Parking forms ("машино-место") differ, so they must be separate entries and not merged. The XML doc comments still quote Russian examples ("5 мест", "5 машино-мест"). That is fine, because they document the output and are never shown to users. The body of GetForm and GetDevidedForm probably contains no further literals, but I'll check the template-formatting method below the wrappers.

Elsewhere, the same extraction has to happen across the Core project. That covers view model titles (showrooms, thank-you, quick tours), the share sheet title, the "ОК" alert text, FluentValidation messages, the euro-room "Е" suffix, and the delivered/quarter and offer-end date texts. Phrases that interpolate values become format strings used with string.Format. The offer-end date format needs its pattern inside the resource placeholder, and it keeps passing CultureHelper.RuCulture. Every new key must exist in the resource file and its generated designer class, or the build fails.

Tests should call each wrapper with counts that hit all three branches: 1, 2–4, 5–20, and cases such as 11–14, 21 and 22. They should assert the exact Russian output so the move to resources cannot silently change wording. One test per "Devided" variant should confirm it uses the same noun triple as its base method.